Fetching a monitor agent by id is too blunt. A deleted agent comes back like any other, every call hits the database, and the agent's authentication key is always included. Callers who want only live agents, or who read the same agent often, or who should not receive the key, must work around this themselves. The lookup should offer each of these as an option while keeping today's behaviour as the default.

Today GetById takes only the id and basicModel and passes both straight to monitorAgentContext.SelectById. I will add three optional parameters whose defaults keep current behaviour: includeDeleted defaults to true, useCache to false, and shouldReturnAuthenticationKeyIfSetAndEnabled to true. When caching is requested, the read goes through _cache.GetOrAdd with a 15-second expiry. The cache key is built from the id and basicModel. The deleted check runs after the fetch, so includeDeleted does not need to be part of the cache key. If the agent is null, or it is deleted and includeDeleted is false, the method returns null.

The tricky part is blanking the key. I blank it by setting AuthenticationKey to null on the returned object. If that object came from the cache, every later cached read would lose the key. So a read that blanks the key always goes to the database, and the cache only ever holds agents that still have their key. Callers do still share the cached instance, though. I also need to check that _cache is available in this manager, and how GetOrAdd treats a null result. Tests should pin down the following: the defaults behave as before; a deleted agent gives null only when includeDeleted is false; two cached reads within the window return the same instance; and a read that blanks the key leaves a later cached read's key intact.